On the parameter assignment page, pressing the add or remove button with nothing selected in the relevant list shows "No se pudo procesar." instead of doing nothing. The remove action also checks the wrong list. Unselected clicks should be quietly ignored, and each action should depend only on its own list.

In both handlers, the guard before calling ws.activaInactivaParametros is a null check on SelectedValue. For these list boxes, SelectedValue comes back as an empty string when nothing is selected, never null, so the guard always passes. Convert.ToInt32 then throws on the empty string and the catch shows "No se pudo procesar.". The remove handler has a second fault. It checks lb_parametroDisponibles, but it converts and sends lb_parametroAsignado.SelectedValue. So whether removal proceeds depends on the other list.

I'll switch both guards to string.IsNullOrEmpty and point the remove guard at lb_parametroAsignado. I also update the comment so it says an empty selection does nothing. The same null-check pattern exists in the two page-assignment screens, and one of them has the same wrong-list guard on removal, so those get the same fix. A test should cover these cases: clicking with no selection produces no call to the service and no error message; removal runs when only the assigned list has a selection; removal is skipped when only the available list has one.